The teleport-to-point-of-interest handler uses unclear local names. The NavMeshAgent and AFrictionCharacterController are held in `comp` and `comp2`. The rotation flag is called `ignoreRotation`, but it is true when the rotation is copied, so the name says the opposite of what it does. This invites mistakes in later edits. Make the names say what they hold and mean, and keep behaviour exactly as it is.

Today the handler gets the NavMeshAgent and the AFrictionCharacterController from sourcePoi and keeps them in `comp` and `comp2`. It disables each one if it exists and moves sourcePoi to targetPoiTransform.position. It copies the rotation when the flag is true, yields a frame, and then re-enables each component. The flag defaults to true and becomes false only when the fourth parameter, lowercased, equals "false". So "ignoreRotation == true" actually means "copy the rotation". The comment above the flag has to explain this because the name gets it backwards. The generic names also make the null checks and the enable/disable pairs hard to match at a glance.

I'm treating this as a pure rename: `navMeshAgent`, `characterController` and `copyRotation`. I'm not flipping the flag's polarity to fit the old name. That would force me to invert the parameter check and the if condition, and it would be easy to get wrong. Renaming keeps the logic the same, including the Length > 3 bound, the case-insensitive "false" comparison and the single Task.Yield. The sibling handler that teleports this.Minifigure has the same `comp2`/`ignoreRotation` pattern and a "despite its name" comment, so it should get the same names. Its comment can then lose the caveat. A test should pin down the existing behaviour: rotation is copied by default and with any value other than "false", it is not copied for "False" or "false", and both components end up enabled again.